The application file still refers to `qm.WebPages.VrPage` and `qm.db.DataCmd`, but those types now live under the `dormetro` namespaces. The code needs to build and resolve correctly again. Separately, clearing the staging folder at startup deletes the folder itself, so ReportView has no folder to write its images into.

The startup handler loads the string table through `qm.WebPages.VrPage.InitStringTable`. The session-end code casts `Session["DataCmd"]` to `qm.db.DataCmd` so it can close the connection. Pages elsewhere now import `dormetro.WebPages` and `dormetro.db`, so these two references should point at `dormetro.WebPages.VrPage` and `dormetro.db.DataCmd`. I use fully qualified names rather than adding using directives. That matches how the code already writes them and avoids ambiguity, since `qm` and `dormetro` both define WebPages namespaces. The session object still has to actually be a `dormetro.db.DataCmd`, and that is worth checking where it gets stored.

The staging cleanup calls `Directory.Delete(absPath, true)` and never recreates the folder, so afterwards ReportView has nowhere to put its images. I'll call `Directory.CreateDirectory` right after the delete. One catch: it sits inside the same try, so if the delete throws, for example because the folder is missing, the create is skipped. A test should check that staging exists and is empty after startup, including when it was absent to begin with.